The Colors page breaks in a few edge cases. Clearing one of the red, green or blue boxes makes the colour preview fail when it repaints. Clicking the zoom view before anything has been captured throws. Dragging from the zoom view past its edge reads outside the captured image instead of picking a colour. For a very light colour such as #FFE0E0, the analogous colour-theory swatch should top out at white. Each of these should behave sensibly, and the page's tests should cover them so they do not come back.

Today `_colorPreview_Paint` builds `Color.FromArgb(Red, Green, Blue)` with no guard. When a box is empty or holds something like 300, building that colour probably throws, and the exception escapes the paint handler. In the zoom control, `ProcessColorFinderClick` divides the pointer position by the cell size and casts it to int, with no bounds check. A drag past the right or bottom edge, or to a negative position, then reaches `_capture.GetPixel` with an index outside the bitmap. Both the mouse-down and mouse-move handlers use `_capture` even when nothing has been captured yet. `ColorSelected` is also raised without a null check.

For the preview, I am wrapping the brush and fill in a try/catch and leaving the control unpainted. The box is already shown in red, so the user has feedback, and the Red/Green/Blue getters are used elsewhere, so I would rather not change what they return. For the zoom view I considered ignoring out-of-range drags, but clamping to the nearest shown cell feels better during a drag. So I clamp x and y to between 0 and the capture size minus 3 before the +1 border offset. I am also making both mouse handlers require a non-null `_capture`, copying the event to a local and null-checking it before raising it, and disposing the `ImageAttributes` used in painting. The analogous-colour fix belongs in the colour-theory code; I still need to check how it clamps the lighter shade.

On the tests side, the colour-entry test clears the `_red` box by setting the inner TextBox of the NumericUpDown. It then calls `OnPaint` on `_colorPreview` with a real Graphics and asserts that nothing is thrown. This needs `System.Linq` for `OfType`. The colour-theory test sets `_html` to #FFE0E0, selects "Analogous", and expects `_colorTheory4` to read #FFFFFF and 255,255,255.

In the finder test, I keep a reference to `_colorFinder` and call `OnMouseDown` on it first, before any drag has produced a capture, so a null capture must be a no-op. After the existing drag and the top-left cell check, I send a left-button `OnMouseMove` at (1000, -40). That is far past the right edge and above the top, so it should clamp to the top-right cell, which lies inside the right-hand window: 200, 100, 50. This pins down both clamp directions in a single call.